Chart traces do not load or save reliably. An unset label list breaks the labels property when it is read. A bad color entry leaves a default-colored slot at the tail of the colors array. The last chart state in a binary trace is dropped, so the final values disappear early. Files opened for reading or writing stay open if something throws partway. I want labels and colors to serialize cleanly, the final chart state to last to the end, and trace files always released.

Right now the xLabels getter calls String.Join on _xLabels without checking for null. When no labels were ever set, reading the attribute fails instead of giving an empty or missing value. The getter should return null in that case. I am leaving the setter as it is: its comment already says its null check does nothing, because Split would throw first. The colors setter makes an array as long as the split string but only counts the entries that parse in numValues. Any failed entry leaves an unused default Color32 at the end. I will resize colors down to numValues. That way the array length and the count always match, and the getter, or anything else that walks colors, sees only real colors. The bars node has the same setter and needs the same fix.

In the binary loader, prevChange holds the state that is still open, and each state seems to be emitted only when a later one replaces it. So the last state probably never reaches outChanges. After the read loop I will add it if it is non-null, before the _isLoading abort check, so an aborted load still throws the result away. The line node has the same gap with its open dictionary entries.

Every FileStream is only closed by an explicit Close call at the end of the normal path. An exception from the deserializer or reader leaves the file locked. I will declare each one with a using declaration rather than adding try/finally blocks. The existing Close calls can stay, because closing twice is harmless. Tests should cover: a null _xLabels reads back as null; an invalid color shortens colors to the number of good entries; and the final chart state in a binary file is present after loading.